The battle test guesses the expected result wrongly. It treats the player as the winner whenever the player has more HP left than the opponent. When the board fills up, the game instead compares each side's share of its own total HP, so the test can wrongly fail. The expected CLEAR or LOSE should follow the game's actual rule.

Right now the test plays a battle until it ends and waits for the battleClearView. It then works out the expected outcome as PlayersDeck.CurrentHP > OpponentsDeck.CurrentHP and asserts that against game.Battle.Result and the "STAGE CLEAR"/"LOSE" text. Raw HP only decides the result when one side is knocked out. When a full board ends the battle, the larger remaining fraction of TotalHP wins. Two decks with different totals can therefore give a result the test calls wrong.

I'll encode the rule directly. The player must still have HP above 0. If the opponent is at or below 0 that is a win. Otherwise I compare fractions by cross-multiplying, CurrentHP × the opponent's TotalHP against the opponent's CurrentHP × the player's TotalHP, which avoids floating-point rounding. I cast to long so the products can't overflow int. A tie on equal shares counts as a loss. That matches the strict > of the old check, though it is worth a look against the game's own tiebreak.